Building receipt tender rows is noisy: every cash, credit and other tender spells out a full set of null fields it never uses, and the company-name fallback is a nested conditional. I want this code shorter and easier to read, with each tender row showing only the fields it actually uses.

In ReceiptBuilder, each tender row maps to a ReceiptTender by mode. Cash fills in the tendered amount and the change, credit uses summary.CreditAmount, and any other mode carries tender.Reference. Every branch still passes explicit nulls for the fields it does not use. I will give ReceiptTender's optional trailing parameters (AmountTendered, ChangeDue, Reference) default values of null in the record. Each branch can then name only what it uses, and the stored values stay the same. Other places that build ReceiptTender with every argument should still compile, but I should check them.

I also want to flatten the CompanyName fallback to use fallbackBusinessName ?? "ZENMERIX". This is not quite the same behaviour. The current code falls back to "ZENMERIX" when fallbackBusinessName is blank or whitespace. The shorter form only does so when it is null, so an empty or whitespace value would print as the company name. Before I rely on it, I need to check what callers pass. A test should cover a null company name with a null fallback, a blank fallback and a real fallback, and check the cash, credit and other tender rows.